The duplicate enum types in Definitions (ComponentFilter, BuildKind and others) are being dropped, and the tab-index assistant view still refers to two of them. Once they are gone it will not compile. It should use the enums that remain and work as before: the component list fills, and the move up/down buttons reorder items.

Right now TabIndexAssistantView makes its ItemMover with Definitions.MoverOptions.Standard as the last Initialize argument. When it gathers components it calls DesignerContext.CollectComponents with Definitions.ComponentFilter.Visible as the second argument. ComponentFilter is one of the enums being dropped from Definitions, and MoverOptions probably goes the same way. I need to check that. Other callers are moving over in the same sweep. ChildrenOrderControl passes AddInSupport.ItemLevelMode.Standard to Initialize. ReviewQualityCommand passes Definitions.SelectionSource flags to CollectComponents. I am following those callers rather than keeping a local alias, so every call site agrees.

So the mover gets AddInSupport.ItemLevelMode.Standard, and the filter becomes Definitions.SelectionSource.Root. The ArrangeFlags (Enabled Or Visible) and the sort mode stay as they are. The number behind SelectionSource.Root may not match ComponentFilter.Visible's 4. I still need to look at how CollectComponents reads that parameter, to be sure only the root designer's visible, enabled children come back. A test should open a form with nested, hidden and disabled controls and check the assistant lists the same set as before. It should also check that move up/down still renumbers tab indexes.